The attribute caches for legacy doc ID, matter and contact attributes build their "no valid attribute found" error messages with C# collection-expression syntax. That syntax needs a newer C# language version than the project has to compile with, so these error paths block building there. Rewrite these spots so they compile under the older language version, with the exception messages exactly as they are today.

In LegacyDocIdAttributeApiCache, MatterAttributeApiCache and ContactAttributeApiCache, the method that builds the InvalidOperationException passes a bracketed collection expression of message parts into JoinLine(). The parts are a headline, NexusFormattingConstants.SUCCESSFUL_MIGRATION, and guidance lines, the last of which ends with the configured and default names joined with commas. The only problem is the bracket syntax, which needs C# 12. Everything else already works under older compilers. I'll switch each one to an implicitly typed array, new[] { ... }, and call JoinLine() on it. All elements are strings, so the array type infers as string[]. JoinLine is probably an extension on IEnumerable<string> or similar, which an array satisfies, but I should check its signature in case it only takes a specific collection type.

I'm not adding a List or changing the JoinLine helper, because an array is the smallest edit that keeps the text identical. I'll leave the element order and the odd leading space in the Matter message alone, as well as the unclosed parenthesis after NamesString, so the output stays the same. Other files probably use collection expressions too and will need the same treatment. A test that triggers each cache's missing-attribute path and checks the exact message text, including the line order and the blank-name filtering by WhereIsNotBlank, would pin this down.